The code has redundant conversions that add noise and trip analyzer warnings. Names in the HP software scan, the current-theme lookup, and several navigation calls in the view models get converted to types they already have. Clean these up so the code reads plainly without changing behaviour.

In the HP software scan, both the driver branch and the installed-software branch assign `displayName.ToString()` to the item's Name. `displayName` is already being used as a string, probably, so the call adds nothing. The same holds for the theme lookup, which splits the `CurrentTheme` registry path and then calls `ToString()` on the result of `First()`. That result is already a string. In the view models, the results of `CommonUtils.GetOperatingSystemInfoPage()` and `GetTestRunningPage()` are cast to `UserControl` before they go to `Navigator.NavigateToUserControl`. That cast only makes sense if those helpers return something looser, so I need to confirm they already return `UserControl` before I drop it.

The one behavioural difference is that `ToString()` on a null reference throws, while a plain assignment just carries the null through. Assigning Name directly is fine if `displayName` is guaranteed non-null where it is used. I should check how `isHPSoftware` and the surrounding code treat a missing DisplayName. No new tests are needed beyond a build and checking that an existing scan still lists the same items.